A dictation created in the local cache with its work type's form instance, as the device import does, reaches the server wrong. The BHFormInstanceId custom attribute ends up as an extra "field_" data field, when the server task should carry it only as its FormInstance. Such dictations should be created on the server with that form instance set, and the data fields should hold only the real form fields.

Replication builds the server task's custom attributes in MapCustomAttributes by taking every TaskCustomAttribute. Any name that does not already start with "profiling_" or "field_" gets a "field_" prefix. BHFormInstanceId matches neither prefix, so it goes to the server as "field_BHFormInstanceId", a data field that does not belong there. The form instance is already carried separately, as the comment I am adding notes with MapFormInstance, so the fix is to drop BHFormInstanceId before the select. I prefer that over removing the attribute from the cached task, because MapFormInstance probably still reads it from there, and that is worth confirming. I also prefer it over special-casing the prefix logic, since the attribute should not become a custom attribute in any form.

The test should log on and create a dictation through ITaskService. It adds BHFormInstanceId set to Forms.Profiling.InstanceId along with profiling_parentname "Initech", then updates and commits. It waits for the server copy containing "Initech", parses it, and asserts that FormInstance.Id equals the profiling instance id. It also asserts that DataFields holds exactly "Profiling.Client", so no stray field from the form instance id gets through.